When a second bomb is placed, it gets a different physics layer from the first, and that layer collides with the explosion fragments and ignored layers. Repeated explosions also leave old explosion objects behind. Every bomb should use the same layer, clear of fragments, and each explosion should start fresh.

Right now `_bombID` is static and starts at 7. Each bomb's Start increments it and uses the result as that bomb's layer, so the first bomb gets 8 and the next gets 9. Layer 9 belongs to the fragments, and later bombs would walk into 10 and 11, which are meant to be ignored. Making the field an instance field means every bomb increments its own copy from 7 and always lands on layer 8. I prefer this to keeping the counter and adding a cap, because a shared counter is the actual bug. The doc comment needs rewriting to match. `_explID` stays static. I still need to check whether anything else relies on per-bomb layer differences.

In the explode path, `LoadExplosion` runs without clearing any previous `_explosion`, so a leftover instance can linger. I'll call `DestroyExplosion` before loading. I need to confirm it copes when no explosion exists yet. A test should place two bombs and assert that both are on layer 8, then check that exploding twice leaves only one explosion object.